The test that checks generated C code against the program currently compares it to a hand-written copy of the mixing loop inside the test. That copy claims to match how the program plays, but nothing keeps the two in sync. If the real playback or WAV export changes, the test keeps passing against a stale model. The comparison should be made against the program's own output instead: what Form1 actually writes to a WAV file for the same sequence range and tempo. The test would then catch real divergence between generated code and the application.

Today GeneratedCodeRendersAsTheProgram builds its reference signal with a private Mix helper. Mix walks steps 16 through 47, calls RenderNote for every instrument into a float buffer, and scales each sample by g_masterVolume through CutLevel. It then shifts the buffer along by one step and clears the tail. The test also sets g_stepLength = 2205 directly, so the step length never comes from the form. A comment says Mix follows design.md's "Playing" section. That is exactly the weakness: the test checks the generated code against documentation, not against what btnPlay_Click really produces.

I want the reference to be the program's real output. Form1 can already write to WAV: it has a writeToWAV field, a saveFileDialog2 whose FileName gives the target path, and a playThread that does the rendering. So I set writeToWAV to true, point saveFileDialog2.FileName at dir + "/s.wav", invoke btnPlay_Click by reflection, and Join playThread so the file is finished before I read it. This runs the same mixing code users run, which a test-side copy cannot do however carefully it is written.

Once the form drives playback, the tempo has to come from the form. I drop the g_stepLength assignment and set the dfBPM NumericUpDown to 300. I expect 300 BPM to give the same 2205-frame step the old code forced, but I am inferring that from how Form1 turns BPM into a step length, and it deserves a check. Reading and writing the control's Value probably needs a created handle, so I call form.Show() first and form.Close() at the end next to codeGen.Close(). The reflection writes to startSeq and endSeq (1 and 2) stay, but as a small set lambda, because writeToWAV now needs the same treatment. The test now needs System.Windows.Forms for the control types and System.Threading for Thread.

Reading the files: Run already turns s.raw into shorts, and the WAV file needs the same conversion after skipping its header. I fold both into one Read(file, skip) helper. Run passes skip 0; the WAV read passes 44, assuming Form1 writes a plain 44-byte PCM header with 16-bit interleaved stereo. If Form1 writes extra chunks, the offset would misalign and show up as a length or difference failure, not silently pass. Read sizes the array as (raw.Length - skip) / 2 and copies s.Length * 2 bytes, so an odd trailing byte cannot overrun.

Edge cases: Join must follow btnPlay_Click directly. The playThread field has to be assigned by the time btnPlay_Click returns; if Form1 starts the thread lazily or on another path, the test needs another look. The WAV output must cover exactly the rows the generated code renders. The existing assertion that own.Length * 2 equals plain.Length + expanded.Length checks this, so a mismatch in tail length or range handling fails loudly. Audio playback as well as file writing could also trigger in a test environment; I am assuming the writeToWAV path avoids the sound device.

The test should still pin down that both generated variants, plain and expanded instrument, match the program sample by sample. It keeps the relative error bound d < song * 1e-4 and requires the song to be non-silent. Now that the reference is the real WAV export, any later change to Form1's mixing, clipping, master volume or tempo handling that the code generator does not mirror will fail this test.